At startup the shell never supplies a math engine to the optimization layer, so any part that asks its provider slot for the math provider factory gets nothing. The shell should install the Extreme Optimization math provider during startup, so optimization features work as soon as the application starts.

Today the startup method logs the settings path, calls StartContainer to register the dispatcher and the exports from the program assemblies, and returns true. Nothing assigns GarsaliaOptimizationMathProviderFactoryInstance.Instance. Parts that resolve their math engine through that static slot probably find it empty, which is likely why optimization fails or throws. I plan to add a small InstallProviders step, called right after StartContainer, that assigns a new MathProviderFactoryExtremeOptimization to the slot. It needs the two GARSALIA.Optimization usings.

I could register the factory in the DryIoc container next to IDispatcher. But the parts read the static instance, not the container, so registering there would not fill the slot. Setting it in a separate named method keeps the container setup separate and leaves room for other providers later. The assignment has to happen before any part touches the slot. I still need to check whether any export does that during registration. A test should confirm that after startup the slot holds a MathProviderFactoryExtremeOptimization.